Assigning an entity's key property the value it already has still raises the change notifications. This can make the entity look modified when nothing changed. Setters for the integer key properties in the business entities, such as c_bankstatementloader_id and c_bankstatementmatcher_id, should raise property-changing and property-changed notifications only when the value actually differs. Every entity in FenriBex.BusinessEntities should behave the same way.

Today each key setter in FenriBex.BusinessEntities calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged every time. It does this even when the incoming int equals the stored field. For a key property, the change tracker probably treats that as an attempt to modify the key, even though the value is the same. It may also raise spurious notifications or errors when data binding or mapping code writes the same id back. The fix is a plain guard: compare the backing field with value using != and skip all three steps when they match. Because these are System.Int32 fields, value equality is exact and there is no null case. I keep SetValidValue and the existing notification names as they are, only wrapped.

The same pattern repeats across many entity classes, such as c_rfq_id, c_acctschema_id, c_bpartner_id and ad_tab_id. I apply the guard to each one so they behave consistently, and I still need to check the remaining entities. A test should pin down two things. First, setting the same id raises no PropertyChanging or PropertyChanged event and leaves the entity state unchanged. Second, setting a different id still raises both events and stores the new value.